The external reference editor tags new definitions with TagType.BehaviorCategory, and it also looks up its category by that type. The other editors now treat categories as TagType.Category. The external reference editor should create and read its category tag the same way, so that categorization, category lookups and orphaned-category checks treat these definitions like everything else.

When a new external reference definition is created, the editor adds a tag built from navigationParameters.CategoryName with TagType.BehaviorCategory. UpdateCategoryTag sets CategoryTag to the name of the first tag of that type, or to null if there is none. Elsewhere, category tags are being consolidated onto TagType.Category. That covers the entity editor, the category icon editor, the view element pack editor, the service reference editor's data-transfer lookup, and the shell's orphaned-tag check. If this editor keeps using BehaviorCategory, its definitions probably drop out of category grouping and orphan detection.

The fix is to use TagType.Category in both places. Changing only one would break the round trip: a new definition's category would not show up in CategoryTag. Definitions that were already saved with BehaviorCategory tags will no longer resolve a category. Whether they need migration, or whether the BehaviorCategory member gets removed, still needs a look. The comment in UpdateCategoryTag still says "BehaviorCategory" and should be updated. A test should pin that a newly created definition's CategoryTag equals the CategoryName it was navigated with, and that CategoryTag is null when no Category tag is present.